The unit selector controls build their button and label captions from format strings looked up through a `t` accessor rather than the project's own string resources. In the time unit selector this covers the value-and-unit text, the millisecond and second button captions, and the unit label. The temperature, volume and pressure selectors have the same pattern. Captions in these controls should come from the project's standard resource strings. That keeps localisation in one place and lets the controls stop depending on the separate lookup, while the visible text and the shared-width layout stay exactly as they are now.

Right now the time unit selector sets the converter's TargetIndex to 1, formats the converted value and unit name with `t.str_span_width_span1_span`, and measures the result. It then sets TargetIndex to 0 and does the same again, leaving the caller's converter at 0. The wider width plus 10 becomes `c_maxx`. That value is fed, together with the texts, into `t.str_span_width_span_span_width_Time`, `..._Time1` and `t.str_span_width_Unit_span_span_width1` for `btn_ms`, `btn_sec` and `lbl_metric`. The only thing I want to change is where those format strings come from. They should come from `My.Resources.Strings`, the same way the temperature and volume selectors get theirs.

I'm keeping the resource key names identical rather than renaming them. The temperature and volume controls keep their existing keys when they move to `My.Resources.Strings`, so the resource file probably already holds, or needs to hold, entries under those exact names. The pressure control is different: its key changes from `be_values_and_units` to `str_value_unit`. So I need to confirm that every key used here exists in the Strings resource with the same placeholder layout it has now (the value and unit name for `str_span_width_span1_span`, {0} width and {1} text for the button captions, {0} width alone for the label), otherwise String.Format will throw or render wrongly. The control logic stays as it is, including the NaN-or-zero guard that skips formatting and the ordering of TargetIndex assignments. The rounding, the measuring and the +10 padding all stay too.

A test should load the control with a nonzero base value and check that both button captions contain the rounded value and unit name. It should also check that all three texts embed the same width, and that the converter's TargetIndex is 0 afterwards. Once all the selectors are converted, I'll search for any remaining uses of `t.` to see whether that lookup can be dropped.